The first-run setup window no longer builds. The `AppConfig.Load` parameter that every call here passes by name, `createIfMissing`, has been renamed to `forzarLectura`. Each place in this window that loads the configuration is affected: opening the window, switching language, toggling dark mode, finishing the wizard, skipping it, and the database-initialisation path. The window needs to build against the current signature and behave exactly as before. In particular, the language choice made on first run must still create no config file until Finalizar or Omitir saves it.

Every call in this window goes through `AppConfig.Load(createIfMissing: false)`, passing `false` by name. That happens when the window opens and applies the stored language, in the language switch, in the dark-mode toggle (which then calls `config.Save()`), when the wizard finishes, in the skip path, and when an existing config is checked for an empty `NombreNegocio` after `InicializarBaseDeDatos` and `ActualizarEsquemaVentas`. Because the argument is named, renaming the parameter on `AppConfig.Load` breaks each of these calls at compile time rather than changing behaviour silently.

The fix I want is the smallest one. I keep passing `false` at every site and use the new name, `forzarLectura`. I could drop the named argument and lean on a default value. I still need to confirm what that default is on the current `Load`, though, and an explicit `false` keeps intent visible at each call. That matters in this window, where the comment near the language switch depends on loading not creating a file on first run.

The main risk is semantic, not syntactic. `createIfMissing` described file creation, while `forzarLectura` reads as "force a read", probably bypassing a cached instance. I need to check in `AppConfig` that `false` under the new name still means what the comments here rely on. Loading must not write the file when it is missing, so the first-run language change leaves no file behind. Finalizar and Omitir must still get an object whose `Idioma` and `NombreNegocio` they fill before saving. If `false` now means "return the cached config", the dark-mode toggle and the skip path probably still work, since they set fields and save right away. Any other callers of `Load` elsewhere in the project need the same rename, and I still need to go through them.

A test should pin down three things. Changing language before finishing the wizard leaves no config file on disk. Finishing or skipping writes a file whose `Idioma` matches `IdiomaService.IdiomaActual`. When `NombreNegocio` is blank, the skip and database paths fill in a name ("Mi Tienda" in the database path).